The test that checks an update replaces the folder contents and then starts the application relies on a UI-oriented waiting helper just to see the "started" marker appear. The test should wait for that marker with plain, self-contained logic, without the UI helper and without being async.

Right now `Updates_the_folder_then_starts_the_application` is an `async Task` test. It writes old.txt, runs the update, checks that sub/b.txt has the new content and that old.txt and update.json are gone. Then it awaits `Ui.Until` until the "started" file exists, and asserts that it does. The marker is probably written by the application the updater launches, so nothing in this wait needs the UI. Depending on `Ui.Until` ties the test to that helper's timing and threading for no clear reason, and it is the only thing that makes the method async.

I'll make the method synchronous (`void`) and replace the await with a bounded poll. It checks for the "started" file and sleeps 50 ms between checks, up to 100 tries, which is roughly five seconds at most. The final `Assert.True` stays, so a launch that never writes the marker still fails clearly instead of hanging. This code probably still needs `System.Threading` available for `Thread.Sleep`. I should also look at whether other tests still use `Ui`.